The confirmation dialogs for buying a qualification and for taking a qualification test are raised as plain question dialogs, even though each one passes a rating icon (the "hangar_cat"/"hangar-cat" names). They should use the image-bearing question style so the rating picture shows alongside the price. The same style should apply to other question and info dialogs across the presentation layer, so confirmations look alike.

Both qualification prompts in this presenter build an icon name from `QualificationMarket.Name` and then call `_view.showDialogBox` with `EDialogueType.Question`. Whether that style draws the icon at all still needs a look in the view, but the intent of passing it is clearly to show it. I plan to switch both calls to the image variant of the question type. I am not making `showDialogBox` infer the style from a non-empty icon argument. Several call sites in the aircraft presenter pass an empty icon but still want the image layout, so naming the style explicitly at each call keeps the intent readable.

The return handling stays the same: both prompts still branch on `DialogResult.OK`. The underscore/hyphen mismatch between the two icon prefixes is left alone, since the comment says both must match existing resources. The other presenters (aircraft market, fleet actions, goods market, homebase) move to the image variants too. The two rental deposit-withheld notices move from a question style to the info style with image, because they only inform the player. A test should check that each prompt shows with the image style, that OK still proceeds, and that cancelling changes nothing.